The identity values for database-level category collections are named inconsistently. Some read as "AnalysisCategory" or "ElementCategory", some carry an "AF" prefix ("AFTableCategories", "AFReferenceTypeCategories"), and notification rule categories appear under both "NotificationRuleCategory" and "AFNotificationRuleCategory". This makes the values hard to find and easy to mix up with the template-level and event-frame categories. All analysis, attribute, element, notification rule, reference type and table category identities, singular and plural, should follow one consistent naming pattern. Behaviour of the ribbon header and import buttons must stay the same.

In this ribbon code, six click handlers (analysis, attribute, element, notification rule, reference type and table category headers) each build an IdentityWrapper from an AFIdentity value paired with typeof(AFCategory). They pass it to DisplayHeaders with true. These handlers use the old names AnalysisCategory, AttributeCategory, ElementCategory, NotificationRuleCategory, ReferenceTypeCategory and TableCategory. The import handlers use AnalysisCategories, AttributeCategories, ElementCategories and the AF-prefixed AFNotificationRuleCategories, AFReferenceTypeCategories and AFTableCategories. The category-type switch even lists AFNotificationRuleCategory next to its plural. I am putting "Category"/"Categories" first and the owner second: CategoryAnalysis, CategoriesAnalysis, CategoryNotificationRule, CategoriesTable and so on. That groups them and drops the stray AF prefix.

I am not renaming EventFrameCategory, ModelCategory or the template categories such as AttributeTemplateCategory, AnalysisTemplateCategory and NotificationRuleTemplateCategory. They describe different objects, and folding them in would widen the change for no clear gain. Every reference has to move at once, or the build breaks. That covers the identity list that fills the header choices, the large switch that sets selectedObjType to AFCategory, the notification-rule branch that checks db, the import switch that picks db.AnalysisCategories and the rest, the allowedTypes.Remove call, and the shading switch. One nearby comparison uses NotificationSubscriber where NotificationRuleSubscriber already appears in the shading switch further down the same file, so I am aligning that too. I still need to check whether these enum names are ever turned into strings, for example in written headers or in saved settings. If they are, the rename would change visible text and needs a mapping.

A test should check that each header button still produces an AFCategory identity, that each import button still reaches the matching database collection, and that notification rule categories are still skipped when the server lacks AFNotificationRuleCategories.